Now that the Library section is switched on, its grid tiles should keep the fixed size they are given. Cards placed in an auto-sized panel switch themselves to content sizing, so tiles in a wrapping, auto-sized flow probably collapse or resize instead of laying out as a uniform grid.

Right now ModernCard's OnParentChanged turns on AutoSize whenever the new parent is a TableLayoutPanel or has AutoSize set. That works around Mono measuring only AutoSize children in those containers. A wrapping FlowLayoutPanel that auto-sizes, like the one that probably holds the library tiles, also matches the rule. So every tile drops its set size and shrinks to its content, and the grid stops lining up. I will not drop the auto-sized parent rule entirely, because cards in other auto-sized panels still need it to be measured at all. Instead I will exempt one case: a parent that is a FlowLayoutPanel with WrapContents true.

Precedence matters here. The exemption has to bind only to the AutoSize branch, so that a TableLayoutPanel parent still always forces AutoSize. Because && binds tighter than ||, the condition groups that way without extra parentheses. A non-wrapping flow that auto-sizes still gets AutoSize. The handler only ever sets AutoSize to true and never clears it, so a card re-parented from an auto-sized panel into the grid stays auto-sized. That stays as it is. A test should check three things. A card added to an auto-sized wrapping FlowLayoutPanel keeps its Size with AutoSize false. A card in a TableLayoutPanel becomes AutoSize. A card in an auto-sized non-wrapping flow becomes AutoSize.